The UI test harness that drives a client program through a scripted sequence of steps misbehaves under Mono. Sometimes, when the program's main window closes after every step is done, the message loop never exits. The test then hangs until its time limit and is reported as a timeout, even though the script finished. Two outcomes are wanted. First, a run whose steps are all consumed and that has no visible windows should end cleanly and pass. Second, the loop should reliably exit on Mono once the harness decides to stop, whether the run ends in success or failure.

Today `Ejecutar` starts a timer that ticks every 100 ms and finds the topmost visible form, preferring a modal one. If no form is visible, it does nothing until `_fallo` is set or the deadline `limite` passes. At that point it records a `TimeoutException` ("Sin ventanas a la vista…") unless a failure already exists, and calls `Application.ExitThread()`. This has two consequences. A run that has consumed every step and legitimately has no windows left is still forced to wait out the whole time limit. It then gets a timeout failure it doesn't deserve, and the later `Assert.True(_pasos.Count = 0…)` never decides the outcome. Under Mono, `ExitThread` also sometimes fails to break the loop.

I think the Mono problem works like this. When the main window closes, the thread's ApplicationContext still holds that form as `MainForm`. The quit notification gets posted to the destroyed window's handle, so it is lost and the loop keeps spinning. If I clear `MainForm` on the current thread's context before calling `ExitThread`, the notification should go to Mono's hidden window instead. Mono keeps this per-thread state in an internal nested type, `Application+MWFThread`, with `Current` and `Context` members. The only way to reach it is reflection with public, non-public, instance and static binding flags. I'll look it up with `GetType` and do nothing if it is missing, so on .NET Framework, where that type doesn't exist, this is just a plain `ExitThread`. I'll also guard against a null context. I'll put this in a small shared helper, `Terminar`, and use it wherever the no-window branch currently calls `ExitThread`. The branch with a visible window still closes the top form and lets the normal path end things, so I'll leave it as it is.

For the early exit, I need to know how long the screen has had no windows. A transient gap between one dialog closing and the next opening shouldn't end the run. I'll keep a `sinVentanas` timestamp that starts at `Date.MinValue`. It gets set on the first tick with no visible form and goes back to `MinValue` whenever a window appears. The loop ends when `_fallo` is set, or the deadline passes, or `_pasos.Count = 0` and three seconds have passed since the windows disappeared. The timeout exception should be created only when steps remain. If the list is empty, running out of time or windows is not a failure, and the final assertion still holds.

Edge cases. If a failure is already recorded, it must not be overwritten. If steps remain and there are no windows, the run should still fail at the deadline, exactly as it does now. Each time a window reappears, the grace period starts over.

A test should check three things: a script that ends with all windows closed and no steps left passes quickly, not at the deadline; a script with leftover steps and no windows still fails with the "Sin ventanas" message; and on Mono, the run returns instead of hanging.